The fight-request serializers in the rpc namespace still point at the playback data types and serializer under the old VALRORIO.Data namespace. That namespace is now LBE.Data, so the serializers no longer resolve. The playback field of the alliance instance fight request, and of the other fight requests, needs to keep serializing and deserializing correctly against the playback types' new home.

Today the alliance instance fight request serializer writes field 2, the playback, by opening a sub-item and calling VALRORIO.Data.PlaybackDataSerializer.Write. On read it calls VALRORIO.Data.PlaybackDataSerializer.Read inside StartSubItem and EndSubItem. Now that PlaybackData and its serializer live under LBE.Data, both calls point at a namespace that no longer exists. The fix is to retarget them to LBE.Data.PlaybackDataSerializer and leave the field number, wire type and sub-item token handling alone. This is a pure rename and a type-alias shim is not worth adding. The same rename applies to the enlarge-city, misty, instance and other fight serializers, including their local variables typed as PlaybackData.

The subtype check currently calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. I'm shortening that to TypeModel.ThrowUnexpectedSubtype to match the sibling serializers. That only compiles if TypeModel resolves in this file, probably through a using for ProtoBuf.Meta, so I need to check the file's usings. A round-trip test should serialize a request with playback set, then one with playback null, and confirm the playback comes back intact. It should also confirm an existing playback instance is still passed into Read when merging.